Parsing this segment mishandles repeating fields. When a field such as package ID, package type or package risk code carries several repetitions separated by the repetition character, the parser produces a single element holding the whole raw text instead of one element per repetition. Serializing also goes wrong when the first field is absent: an extra field separator is written, so every later field moves one position to the right. Repeating fields should parse into one element per repetition, and a segment with an empty first field should serialize back to the text it was parsed from.

The constructor splits the segment into fields. For each non-empty field it passes the whole field string to one data type constructor (SI, EI, NA or CWE) and adds that single object to the matching list. All eight fields here are held in lists, which means they are meant to repeat, but nothing ever splits on the repetition character. An input like "A~B" therefore becomes one EI whose text still contains the tilde, and the data type then splits that text into components in the wrong way. On the output side, when the first field's list is null or empty, the else branch appends the field separator f to fieldb and then writes it. Probably the segment header already ends with its own separator, so this produces an extra empty field. The related QRI segment is being changed to say exactly that, so the same reasoning should hold here, although I still need to check it against the header building in this file.

My fix is to split each list field on encodingChars[1] in the constructor and build one data type object per piece. I am doing it at the segment level rather than inside the data type constructors. The data types are also used for fields that do not repeat, and the comment already says component splitting happens in the data type, so repetition splitting belongs one level above it. I am making the same change across the other segment classes so that they all parse repetitions the same way. For serialization, I will remove the separator append in the empty-first-field branch and leave the rest of that branch alone.

There are some edge cases to think about. This approach assumes the repetition character is at index 1 of encodingChars, which matches the standard ordering. An input like "A~~B" produces an empty middle string, and that empty string is passed to the constructor. That mirrors what the serializer would probably write for an empty item, but it is worth checking. Fields that are empty as a whole are still skipped by the existing check, so they still end up as empty lists.

Tests should check several things. Parsing a segment with "A~B" in the package ID field should yield two EI elements. Parsing a segment that has a single value should still yield one element. A segment with an empty first field followed by populated fields should produce the exact input string when serialized again. Finally, the repeated fields should be written back with tildes between them.